The private list lookup in the event receiver manager gets the SharePoint list inside using blocks that dispose the site and web before the list is returned. Callers then work with a list whose parent web and site are already disposed, including setting AllowUnsafeUpdates and calling Update. The returned list should stay backed by a live site until it is no longer needed.

Right now getList runs under RunWithElevatedPrivileges, opens an SPSite for plug_ApplicationListsUrl and an SPWeb from it, both inside using blocks, and pulls the list from spWeb.Lists by plug_ApplicationListName. Once those blocks close, the site and web are disposed. Even so, the code still reaches through list.ParentWeb to set AllowUnsafeUpdates and call Update, and it hands the list back to callers; per its comment, updateSettings later switches unsafe updates off again. All of that touches objects that are already disposed.

I'll keep the SPSite in a field, plug_Site, so it lives past the call. Before opening a new site, I dispose the previous one if it exists, so repeated calls don't pile up open sites. The web isn't disposed on its own; it belongs to the site. Edge cases: a list from an earlier call goes stale once getList runs again, and the last site stays open until something disposes the manager. Whether the class needs an explicit dispose path still needs a look. A test should check that list.ParentWeb can still be used after getList returns, and that a second call releases the first site.